The using block at the top of this file pulls in many RenveFen namespaces that nothing in the file relies on. That clutters the header, hides which namespaces the file actually depends on, and keeps stale coupling to unrelated client and utility areas. I want only the imports the code needs to remain.

The file imports a long list of RenveFen namespaces, such as Client.Controls, Client.Controls.Common, Data.Comments, Utilities.Communication, Utilities.ExceptionHandling, Utilities.FileSystem, Utilities.GridView, the RDT_Portal integration services, Utilities.Misc and Utilities.ReportBlocks. I believe nothing in the file references types from these, so I'm dropping them. I'm keeping the ones that look used: Helpers.GridView, Data, Data.Grid, Logic, Tracer, Utilities, Utilities.Comments, Configuration, Extensions and WaitOperations, along with MoreLinq and Newtonsoft.Json. Another calculation control is getting the same tidy-up, so this is one consistent pass and not a one-off.

The risk is an extension method or a type name that resolves only through one of the dropped namespaces, which would show up as a compile error. Removing an import could also change which overload wins. So I still need to check the file's extension-method calls and type references against what remains. The test is a clean build with no new warnings and unchanged behaviour. No runtime test is needed beyond that.